The updater gets GUI versions wrong. A middle number with two or more digits, such as 0:10:0, is read as only its first digit. The checks for codec and GUI updates also compare each part of the version on its own, so a newer minor or revision number can report an update even when the higher-order part is older. Update checks should order versions properly and handle multi-digit parts.

Right now the code finds the first ':' in the remote and local GUI version strings and reads the major number as everything before it. For the secondary number it takes only a single character after the separator. So "0:10:0" gives a secondary of 1, and a jump from 0:9 to 0:10 is either missed or misreported. I'll read everything after the separator up to the next ':' instead. For a two-part string with no further colon, that means reading the rest of the string. The comparison chain is also wrong. It flags an update whenever codecVer > localCodecVer, or remote_sec_guiV or remote_rel_guiV is greater, without checking that the higher-order parts are equal. A remote with an older codecRev but a bigger version number would count as an update.

Each lower-order comparison should apply only when every higher-order part is equal. That gives a proper lexicographic order. I'll keep the existing if/else-if structure and add the equality guards instead of restructuring it. I still need to check how remote_rel_guiV and local_rel_guiV are parsed, since they may have the same single-character problem. Tests should cover "0:10:0" against a local version with a smaller minor part, so that it reports the GUI update with "0.10.0" in the message. The full-update test should also use a two-digit minor part, 0:12:1, and check that versions.xml records it exactly.